TrackMetadata is used to hold download-history rows, but its properties are named after music tags. Title holds the url, Album the file path, and Comment the format. Readers keep needing comments to decode that mapping. The fields should be named for what they actually hold, with behaviour left as it is.

Today TrackMetadata exposes Title, Artist, Album, Genre, Comment and ReleaseDate. The store fills them by column position from MediaDownloadHistory. Url goes into Title, Name into Artist, FilePath into Album, ThumbnailPath into Genre, Format into Comment, and DownloadedAt into ReleaseDate. SaveAll writes them back the same way. So a check like string.IsNullOrWhiteSpace(record.Album) is really a file-path check, and the fallback key hashes Album + "_" + Comment. I'll rename each property to its column name, keep the empty-string defaults, keep DateTime's MinValue default, and update the class summary. After that the mapping comment in the reader can shrink.

The bridge's JSON payload keys (title, artist, album, etc.) and the StringTable export/import keys stay unchanged, so existing exports still round-trip. Apart from dropping the (object) cast in ToTrackPayloads, only the property reads and writes change. The PageStoreTests need the same renames. They should still pin down that SaveAll skips blank paths, keys unkeyed rows by the 16-char SHA-256 of path_format, and returns the count of 2.